When the hospital's first phone number isn't a usable 10-digit number, the participant's work telephone often ends up wrong. The second and third phone numbers are rejected if they contain dashes. A non-empty but unusable second phone also stops the search, so the third phone is never tried. Either way the participant falls back to the all-zero placeholder number. The wanted behaviour: use the first of phone1, phone2 and phone3 that has 10 digits once its dashes are dropped.

Right now phone1 has its dashes and spaces stripped before its length is compared to 10. The mh_phone2 and mh_phone3 values are length-checked as stored. A stored value like "555-123-4567" is 12 characters, so it is never accepted. There is a second problem in how the branches nest. When mh_phone2 is non-empty, its block is entered, and if it fails the length check nothing else runs. So mh_phone3 is only considered when mh_phone2 is empty. In both cases objTel stays empty and the all-zero number is used. The organization-building code elsewhere has the same selection written with its own variations, and I'm bringing it to the same rule so the three places agree.

My fix is a flat else-if chain. Each phone has its dashes removed, is accepted if 10 long, and is then passed to CDACommon.CreateTelephone. I'm deliberately not keeping the IsNullOrEmpty guards: an empty string fails the length test anyway, so they only added the early stop. For phone2 and phone3 only dashes are dropped, not spaces, unlike phone1, so a spaced number there would still be rejected. That is probably worth a later look.

Tests should pin down these cases:
- a dashed phone2 is used when phone1 is short;
- phone3 is used when phone2 is non-empty but unusable;
- phone1 still wins when it is valid;
- the all-zero fallback appears when none of the three qualifies.